When a watched input's mappings are cleared, or one entry is replaced in place, the old mappings keep running. A key held across a clear never reports its release, and a replaced key still drives the control. Clearing or replacing should end the old mappings exactly as removing them does.

The service listens only to ObserveAdd and ObserveRemove on `_inputMappings`. Add wires a mapping up and stores its teardown in `_disposeActions`. Remove runs that teardown. A Clear raises a reset instead, and an index assignment raises a replace, so neither one reaches the teardown. The old subscriptions stay live, and the new mapping from a replace is never wired at all. I will route replace into both existing paths: a remove event for the old value and an add event for the new one. That way I don't duplicate the wiring logic. For reset, the event carries no values, so I will run every stored teardown and then empty the dictionary.

The test should pin down what the teardown emits when a key is still pressed. I am probably relying on it releasing a held control, and that needs a check. The test presses A and then clears. It expects Released right away, then no events while no mapping exists. Next it re-adds `a` and replaces index 0 with a B mapping. Presses of A after that should be ignored, and only B gives Pressed. The expected states are therefore Pressed, Released, Pressed. Re-adding `a` after the clear also confirms that its entry in `_disposeActions` was dropped, because adding the same instance twice throws.